When loading the SPPD request list, every `TaskCanceledException` is swallowed silently. A real timeout therefore looks like an empty list, with no error shown and no report sent. A timeout should be reported and shown like any other load error. A load cancelled by a newer load should stay silent.

Right now the load method cancels any previous `_ct`, creates a new `CancellationTokenSource`, and sets `IsBusy`. Its `TaskCanceledException` handler then quietly clears `IsBusy`, recomputes `IsNoData` and hides the message. That is correct when a newer load cancelled this one. But an HTTP timeout also surfaces as `TaskCanceledException`, and it gets the same silent treatment. Worse, when a newer load is the cause, the old handler resets `IsBusy` and `IsNoData` while the newer load still owns them.

I'll capture the token locally right after creating the source, so `_ct` being replaced later doesn't matter. In the catch, if that token was cancelled, the exception came from a superseding load, and I return without touching any state. Otherwise it was a timeout. Then I call `SendErrReport`, reset state, hide the message, and show the "KESALAHAN" alert, the same way the other catches do. A test should check both paths: a superseded load leaves `IsBusy` alone and shows no alert, and a timed-out request shows the alert and clears busy.